The Twitter gacha test in SupporterSelectTests redirects Console.Out around the whole test body with its own StringWriter and try/finally. It does this only to check that tapping "Gecha" prints an OpenURL line for a tweet intent. MenuTests already has a private helper that captures what one action prints. So the same capture logic now exists twice, and the supporter test is nested and harder to read. I want one shared way for any game test to capture console output from a single action. I also want the Twitter gacha test to read as a flat sequence of steps.

Right now TheTwitterGachaRunsOnceADay swaps Console.Out for a StringWriter at the start. It runs every step inside a try block and restores the original writer in finally. After clicking "Gecha" on WindowGechaEvent, it reads output.ToString() and asserts that it contains the twitter intent URL. The capture stays active for the whole test, including the second click, the PlayerPrefs "time-saver" edits and the Engine steps, even though only one assertion looks at the output. MenuTests already has a static Output(Action) that does the same redirect-run-restore just around the action and returns the text. It is private to that class.

The cleanest fix is to move Output onto the GameTest base class as a protected static method. Both test classes already derive from GameTest, so each can call it directly. I delete the copy in MenuTests. I considered copying the helper into SupporterSelectTests instead, but that only adds a third copy of the pattern. A shared fixture or attribute would be heavier than this needs.

With Output available, the Twitter test wraps only the first "Gecha" click: Assert.Contains checks the intent URL inside Output(() => Host.Click("WindowGechaEvent", "Gecha")). Everything else moves out of the try block and is unindented. The steps and their order stay the same: start the scene, check the button is white, open the window and check the title, click, check the timer is inactive and the button gray, run 8 seconds, find the result window. Then the second click shows the 24-hour information message, and the time-saver checks at -23 and -25 hours follow. One small difference is that the OpenURL text now comes from exactly that click rather than from everything printed since the test started. That is a tighter check.

The helper restores the writer in finally, so an exception thrown by the action still puts Console.Out back. That matters because the tests share the process-wide console. MenuTests' callers should keep working unchanged, since the signature and behaviour match. It is still worth checking that no other test class defines its own Output that would now hide the base one.